The notification names are vague. ALTATEC PAS broadcasts like ChangeOfPatient and ChangeOfStatus, and the patient-swap change types, say too little about what they mean. The enums should use descriptive names such as patient changed, session status changed, and record selected or deselected, so handlers read clearly. Behaviour stays as it is.

In DesktopClientProxy the pipe client's NotificationReceived handler branches on BroadcastType. ChangeOfPatient triggers the patient-changed path, which runs with CancellationToken.None because it comes from a pipe notification. ChangeOfStatus logs and clears the ALTATEC session cache. The log messages already say "Patient Changed" and "Session Status Changed", yet the enum members say something vaguer. I'm renaming them to PatientChanged and SessionStatusChanged so the code and the logs agree. The patient-swapped event handler gets the same treatment: its switch cases become PatientRecordSelected and NoPatientRecordSelected, which match the methods they call.

This is a rename, not a new mapping. Each branch keeps its body and condition, so behaviour should be the same as long as the enum declarations are renamed in place and the underlying values don't change. I still need to check whether anything serializes these values by name, because a rename would break that. Every other reference to the old members has to be updated. The old PatientChanged swap-type name now shares its name with the new BroadcastType.PatientChanged, so I'll read those call sites carefully. In the handler I'm also spelling out Ixtarex.Toolbar.Client.Authentication.ToolbarUserPrincipal in full. A test should dispatch each broadcast type and swap type and assert that the expected handler runs.